ActivarPuzzle throws a null reference whenever something tagged Esfera enters or leaves its trigger without carrying a Radar component, such as the red radar in astral levels. Such objects should simply be ignored by the blue-sphere check, so these puzzles keep working.

In both the enter handler and the exit handler, ActivarPuzzle treats any collider tagged Esfera as a Radar sphere and reads GetComponent<Radar>().azul directly. Anything tagged Esfera without a Radar throws there. The red radar opened in astral levels is probably one of these. The tests have been working around it by retagging the radar as Untagged, and I want to drop that so the scene matches the game. The fix is a null check on the component before reading azul, in both handlers. Without a Radar, the moswigSpotApagado bool is left alone. I could instead change the tag the radar uses, but other code may rely on Esfera, so guarding the read is the smaller change. Activar_Mecanismo probably makes the same assumption and needs a look.

Once the test helper keeps the Esfera tag, a test should pin down two things. An astral level with the player in a prism must run without exceptions, and a real blue sphere should still toggle the spot. In the mechanism test the mechanisms and the blue sphere move further apart, probably so the red radar's reach doesn't overlap them.